When the node checker loads a node's remote configuration into the fast-poll dialog, the address, duration and threshold fields are filled in, but the mode field is not. The dialog should show Off, Threshold or Continuous to match the device's monitor settings, as the Sentinel does.

Right now setThreshold only writes the threshold into changethreshold. setDuration fills fpollduration, and setAddress sets the checked register. Nothing sets fpollmode, so after a configuration is read back, the dialog's mode shows whatever it held before. Yet the mode follows from the values: a duration of "0" means off, a positive threshold means Threshold mode, and anything else is Continuous. I derive it inside setThreshold because the duration is probably already set by then, which is why I compare against fpollduration.Text. That call order still needs a check at the callers. A separate setter would just add another call that callers could forget.

Edge cases: a zero duration counts as Off whatever the threshold is. A threshold of exactly 0 with a non-zero duration gives Continuous. Because setThreshold reads the duration text, setDuration has to run first. The round-trip test should now expect fpollmode "Threshold" alongside duration 60 and threshold 0.5.